Spoken answers from the read-aloud, role-play and retelling scenes never get into the client record. The scenes save them under record types that the record's save method ignores. Those answers should be stored like the existing speaking types so the recordings are kept with the record.

Right now the switch on recordType in the save method only handles SpeakReadPassage, SpeakSimulateConversation and SpeakLookAndOralTest. Anything else falls through, as the comment says ("Any other recordType is ignored"). The scenes file their answers as Speak, RolePlayingScore and SpeakAnswer, so those answers are dropped without any error. I see two fixes: change every scene to pass the older type names, or let the save method accept the scene names. Making the scenes pass the older names would touch several callers. It is simpler to add each scene name as an extra case label on the matching branch. Speak goes with the read-passage branch, RolePlayingScore with the conversation branch, and SpeakAnswer with the look-and-test branch. The old names keep working.

RolePlayingScore reuses the conversation logic. That logic finds an entry by question index and updates it, or adds a new one if none exists. So a second save for the same index must update the existing entry and not add a duplicate. The read and topic records take a single detail, so a later save replaces the earlier one. I'll rewrite the comment so it names the scene types. A test should save under each of the three new names. It should check that the read and topic details are the same objects that were passed in. It should also check that a role-play save with an existing index leaves exactly one entry, holding the new path.